The quest tests' comments are still tagged with an internal work-item label, "J34", in the class header and in front of each test description. That label means nothing to someone reading the tests later and makes the comments look tied to a tracking scheme that isn't part of the codebase. The comments should read as plain descriptions of what each test checks, with no change in behaviour.

The QuestTests class opens with a comment describing it as covering quests, events and guides, followed by "(J34)". Each test comment then starts with "J34:": the one on QuestsAreClaimedCollectedAndStarted, the one on TheRefreshButtonRefreshesTheDailyList, and the one on TheRewardWindowListsTheRewards. The descriptions themselves are accurate. The tag is just noise for anyone who doesn't know what J34 refers to. I'll drop it and capitalise the first word where the sentence now begins, so "a finished empire quest" becomes "A finished empire quest", and the same for "The daily list's" and "The quest reward window". The second lines of the multi-line comments stay as they are.

This only touches comments, so the Tap and Daily helpers, the Fact attributes and the test bodies remain unchanged. No test outcome can change, and there's nothing new for a test to pin down; the existing tests should still compile and pass. Other test files probably carry similar job tags, and they'd get the same treatment so the style stays consistent. That still needs a look across the project rather than an assumption.